TabbedGroupsControl saves and loads its layout through XML, and it needs a stable, user-settable name on each TabPage so a loaded layout can match its entries to the right pages. Today a TabPage has no such identifier. The name should default to empty and be editable in the designer.

The leaf save code writes a "Leaf" element with Count, Unique (now taken from Id) and Space, then loops over tabControl.Pages to write each page. The load code reads back Count page elements. TabPage has a name, an image, colours, startFocus and hasBeenShown, but nothing that names a page in a way that lasts across save and load. I'm adding a plain string property, UniqueName, backed by a field that starts as string.Empty and marked [DefaultValue("")]. That way the designer doesn't serialize it when it is unset. I prefer this over reusing Control.Name, which the designer owns and may rename.

The page writer and reader in the leaf code probably need to emit and read this name. That still needs a look. Pages left with the empty default can't be matched reliably, so duplicates and blanks need a defined behaviour. A test should check that the default is empty, that a value round-trips through the property, and that the designer's default-value check treats "" as unchanged.